When cleanup finishes, the completion message does not tell the user where the log was written. Also, the button that resets the log location clears the saved setting but leaves the log path box showing the old value. The message should name the log file, and the box should show the default folder.

OnUninstallCompleted re-enables the main tab and shows Resources.UninstallFinishedMessage as-is. Logger.Instance.LogFile already exposes the full path: Settings.Default.LogPath combined with the log file name. So I format the message with String.Format and pass LogFile in. For this to work, the resource string needs a {0} placeholder, and I still need to check it. If the placeholder is missing, the path silently never appears. Any stray braces in the text would make String.Format throw.

The reset handler clears LogPath, saves, and then assigns Application.StartupPath back to Settings.Default.LogPath without saving. That leaves the in-memory setting out of step with what was saved, and m_logFilePathTxt never changes. I write StartupPath into the text box instead. I should check whether the text box's change handler writes back into the setting, and whether an empty LogPath really means the startup folder. A test should check that the message contains LogFile, and that after a reset the box shows StartupPath while the saved setting is empty.